In the hedgehog syllable-finding game, an arrow that has been rotated a full turn sometimes stays on its cell instead of being removed. The rotation angle can read slightly off 0 or 360, so the full-turn check fails. Such arrows should always disappear once they complete a turn.

Each tap rotates the cell's arrow by 90 degrees around z, and the code then checks whether eulerAngles.z equals exactly 0 or exactly 360 to decide it has turned all the way round. Only then does it destroy the arrow's game object and clear cells[index].arrow. Euler angles are derived from the underlying quaternion, so after repeated 90-degree rotations the z value can land on something like 359.99 or 0.0001. The exact float comparison then misses, and the arrow never goes away, which leaves the cell stuck.

I'll round the angle to the nearest whole degree with System.Math.Round and take it modulo 360. That way near-0 and near-360 both count as a full turn, and I don't need two separate comparisons. A tolerance comparison would also work, but rounding fits here because valid positions are whole multiples of 90, and 90, 180 and 270 stay nonzero after rounding. A test should rotate an arrow four times and confirm it is destroyed and cleared, and should also check that one to three rotations leave it in place.